In Monster_1002's SproutDeathFlowers, the local names don't say what they hold. The list of existing death flowers is called `list`, and the counter that staggers each new flower's grow-in delay is called `s`. Someone reading the method has to work backwards from how these are used to learn what they mean. I'd like the locals to have descriptive names so the top-up logic and the delay staggering read clearly. Behaviour must stay exactly the same: the same cap, the same spawn count, and the same delays.

The method fetches every stage event tagged DeathFlowerEventID through SearchEvents and compares that count against a constant cap of 10. If fewer are present, it loops from the current count up to the cap. Each pass places a flower at a random distance and angle inside effectArea, spawns it at zero scale with PopPlacementObject, and tweens it up to full size with iTween. The delay for each tween is a separate counter times 0.2 s. The comment spells this out: with 7 present, 3 spawn at 0, 0.2 and 0.4 s. The problem is only in the names. `list` says nothing about what it contains, and `s` looks like it could be a scale or seconds, when it is really the position of the flower among those spawned this call.

I'll rename `list` to `deathFlowers` and `s` to `sproutIndex`. I'm keeping sproutIndex as its own counter rather than working the delay out from `i - deathFlowers.Count`. That would drop a variable, but it also changes the expression, and the point here is to leave behaviour untouched. A separate index makes the delay's meaning plain. I'm leaving `count` alone, since it sits next to the cap comment and already reads as the cap.

This is purely a rename inside one method. Every use of both names has to change together: the guard condition, the loop start, the delay expression and the increment. No signatures change, so no callers are affected. Edge cases behave as before. At or above 10 flowers, nothing spawns. At zero, ten spawn, with delays from 0 up to 1.8 s. A test should fix the spawn count for a given existing count and the 0.2 s delay step starting at zero.